Right-clicking or middle-clicking the About button leaves the dialog-state bookkeeping unbalanced, because state saved at the start of the handler is never restored. Separately, the check for whether the cursor is outside the form misjudges screen positions. Both should behave correctly.

In buttonAbout_MouseClick I call PreserveDialogState(true, base.Handle) before checking the button. For anything other than a left click the handler returns at once, and the matching PreserveDialogState(false, ...) never runs, so the saved state leaks. The comment above it even describes the skipped restore. The least invasive fix is to restore inside the early-return branch and update the comment. Moving the save below the button check would also work, but it would change when the state is captured on the left-click path, so I'd rather not touch that. I still need to check how the left-click path pairs its own restore.

In the mouse-tracking block, outsideForm compares base.Bounds against base.PointToClient(point). Bounds is expressed in parent coordinates, which for a top-level form are screen coordinates. The point looks like it is in screen space, since the video window line converts it with PointToClient before testing. So the point should be tested against Bounds directly. A test should check that a point just past the form's right edge in screen space sets outsideForm, and that a point inside the form does not.